The high-score screen and the end-of-game score text always read five entries from the top-players and top-scores lists. When fewer than five scores exist, as in a fresh run or in tests, they index past the end. Both should show only the scores that exist. Each test should start from a clean scene and empty score lists so tests cannot leak state into one another.

Today HighScores and cannonController both loop with a fixed bound of 5 over cannonController.topPlayersList and topScoresList. That assumes the lists always hold five entries. When they hold fewer, indexing probably fails or prints junk. I am bounding both loops by topScoresList.Count. The players list is indexed with the same bound, so it has to stay at least as long as the scores list. Padding the lists with placeholder entries is the other option, but it would hide the real state, so I prefer the count bound. The test helper Game also keeps state across runs. Load makes a fresh PlayerPrefs path but does not reset PlayerLoop.scene, so objects from an earlier test may linger. I clear the scene before each load.

The score lists are static, so they outlive a scene load. To let a test start with no scores, I am adding Game.ForgetScores, which replaces both lists with new empty UnityScript arrays. One test should load level 1 with empty lists and check that "Top 5 Scores" is drawn without failing, then go on to save a score with Escape. The lives test should also reset the scores first, since its game over probably builds the high-score text. Whether anything else still assumes five entries needs a look.